In the time picker row of the constructor, changing the time ignores any date picked after the row was created. The old date, or no date at all, is used to build the combined date-time. Time changes should use the block's current date, so the saved value is right.

When the time changes, the handler writes TimePicker.Value into CurrentProperty.TimeOnly and copies it into TimeOnly. It then combines TimeOnly with the DateOnly field, but only when DateOnly is not DateTime.MinValue. DateOnly is filled once, in the constructor. If the user picks the date after this row exists, the handler still holds the stale value. It then builds the date-time from the wrong day, or skips building it entirely if the field is still MinValue.

I could push date changes into this control from the date side. Re-reading the date property on each change is simpler and keeps the fix inside this handler. So I fetch it with BlockLanguage.GetProp(InitialBlock, "date").DateOnly before the MinValue check. Blocks whose BlockInformation.BlockType equals 8 keep no date, so I skip the re-read for them. Their DateOnly stays as the constructor set it. I still need to confirm the constructor really applies the same type-8 rule, and that GetProp cannot return null here for blocks of other types.

A test should set the date after the row is built, then change the time, and check that the combined value uses the new date. It should also check that a type-8 block never gets a date from this handler.